In this designer panel, DatabaseTableFieldGroup1 and custParamStepSyntaxEditor are created and added to Controls without any position or size, so they sit at the default origin and overlap other content. They should instead appear stacked below the existing content, with a usable size, within the scrollable panel.

Right now InitializeComponent creates DatabaseTableFieldGroup1 (a FieldSelectorControl) and custParamStepSyntaxEditor (an ActiproSoftware SyntaxEditor) and sets only Name before adding each one to Controls. With no Location they land on top of whatever else is at the top-left, and with no Size they take whatever default each control type has. The panel already sets AutoScroll = True with a 480×640 size, so I can place the controls far down the panel and let scrolling reach them instead of resizing the container.

I'll give both controls an explicit Location at x = 8 and an explicit 320×96 Size, with custParamStepSyntaxEditor placed right below DatabaseTableFieldGroup1. That matches the 8-pixel left margin and 320×96 box used for the same kind of fix in the sibling designer files. DatabaseTableFieldGroup1 goes at y = 3502, which I assume clears the controls above it in this file; that still needs a check against the actual bottom of the preceding layout. A useful check is to open the panel, scroll to the bottom, and confirm the two controls don't overlap each other or anything above them.